In EmptyRoomControlDialog, the dictionary that tracks the units the dialog has found and subscribed to is named as if it held outdoor units. What it actually holds are the indoor units the dialog controls. The misleading name makes the code harder to read and invites mistakes. It should be named for what it holds, with no change in behaviour.

The dialog keeps a private Dictionary<int, DeviceUnit> keyed by device.Address.Key and called _foundOutdoorUnits. It fills it in two places. The first is the initial loop, which relies on FindDeviceUnits returning each address only once, because Dictionary.Add throws on a duplicate key. The second is the device-added handler, which guards with ContainsKey before adding and before attaching the EntityUpdated handler. In both places the entries are the room units the dialog drives, which are indoor units, so the name is wrong. The fix is a pure rename to _foundIndoorUnits. I'm not introducing a separate collection or changing the key scheme, since the data and logic are already correct; only the label is off.

Every reference has to change together, or the class won't compile: the field declaration, the Add in the initial loop, and both the ContainsKey check and the Add in the added handler. Other uses may exist in the file, so I'll search for any remaining references. The field is private, so nothing outside the class should depend on it. The duplicate-key behaviour and the single-subscription guard stay exactly as they are. No new test is needed beyond confirming the build succeeds and that units still appear once in the list views.